Every time the building-picker page reappears, its list of buildings is appended to again, so returning to the page lists each building twice or more. An employer with more than 30 buildings also gets a crash, because only 30 keys fit. The picker should list each building once, at any count, so choosing a building still maps to the right key.

Right now OnAppearing fetches `_edificio` from `API_Edificio` and appends each building's address to the `edificio` picker. It stores the key in `edificioCve` at a running index that starts at 0. Nothing clears the picker beforehand, so a second visit appends every address again. The key array is filled from 0 again, so later picker indices no longer line up with keys. `edificioCve` is also fixed at 30 entries, so a 31st building throws when its key is stored. I'll clear `edificio.Items` before filling. I'll also reallocate `edificioCve` to exactly `_edificio.Count` on each appearance, rather than just raising the fixed bound, because any fixed size only moves the limit. When the count is zero, the picker ends up empty and so does the array.

The doc comment on `edificioCve` needs updating, and the old remark about appending on every visit goes away. A test should add enough buildings to reach 31, leave the page, return, and pick index 30. It should check that the 31st address is selected and that its data (probably the employee check rows for that building) comes back, which shows there are no duplicates and no overflow.